The app checks whether one path lies inside another by assuming a backslash separator. On Linux or macOS under Mono, paths use forward slashes. Those checks then fail: music folders get added twice, played album folders are treated wrongly during cleanup, and cart, countdown and voice-track files aren't recognised. Folder containment should work on every platform the app runs on.

In MainForm, two spots test containment by trimming a trailing '\\' from the parent and appending "\\" before a case-insensitive StartsWith. One decides whether a new target is already held by a music folder. The other, in the album cleanup loop, decides whether a folder is still playing (some queued path starts with it) and whether it sits under OpenDriveAlbumsFolder(). On a Unix file system none of these paths contain backslashes. The target would then be found inside an existing folder only when it is that same folder. The cleanup would see nothing as playing and nothing as "ours", and that changes which lines are kept. The fix is to use Path.DirectorySeparatorChar for both the trim and the appended separator, so the sibling guard still holds: D:\Music2 must not count as inside D:\Music, nor /music2 inside /music.

The same pattern repeats elsewhere: Countdown.Is, VoiceTracks.Is, Library.Under and its removal loop, Rotation, the cart label, ZipMusic, and the file:/// conversion in Playlist. All of them need the same swap for behaviour to stay consistent. Some comments still say "backslash", which is worth a look. OrdinalIgnoreCase stays even though Unix paths are case-sensitive. I leave that alone. A test should check, on the running platform, that a child of a folder matches, that the folder itself and a same-prefix sibling don't, and that a parent stored with a trailing separator behaves the same as one without.